The collector still refers to stream kinds and alarms by older names: the agent stream is called "realtime agent", the link-down alarms are "realtime data" and "SMDR data", and the after-hours alarm is called a "deactivation". The rest of the system, and even this file's own log text ("the ACD data timeout alarm"), now speaks of ACD and SMDR links and of an alarm raised outside business hours. The collector should use the same stream and alarm vocabulary as the shared definitions, so it builds against them and is easier to read, with no change in behaviour.

Right now the collector picks its behaviour from m_streamType. The agent stream is StreamTypes.RealtimeAgent, and the catch-all is StreamTypes.None. Three places choose between AlarmTypes.RealtimeDataLinkDown and AlarmTypes.SmdrDataLinkDown with the same ternary: the alarm-active check, the clear after data resumes, and the timeout path, while the SMDR check that reports "the ACD data timeout alarm was triggered" tests RealtimeDataLinkDown directly. The after-hours logic in DataTimeoutSecsFromAlarmRule sets and clears AlarmTypes.AfterHoursDeactivation. The agent stream also selects the "A" file prefix, caps the timeout at c_DataTimeoutSecs, and gets the special node-type handling in the timeout property.

The shared enums are moving to ACD/SMDR naming and to a clearer name for the business-hours alarm. Once they change, every reference here stops compiling, so this file has to follow. I'm treating this as a pure rename. Each old member maps to exactly one new one: RealtimeAgent to ACD, None to Unknown, RealtimeDataLinkDown to ACDLinkDown, SmdrDataLinkDown to SMDRLinkDown, and AfterHoursDeactivation to AlarmOutsideOfBusinessHours. No condition, bound or buffer size should move.

I could keep the old names as aliases next to the new ones, but I'd rather not. Two names for one value invites mixed use. In the buffer-size switch it could also produce duplicate case labels if someone later writes both names. A clean rename keeps one spelling per concept. The comment above the timeout property that names the after-hours alarm should be updated too, so it doesn't point at a name that no longer exists.

The main risk is underlying values. Alarm types are probably sent out through SendAlarms and may be stored or read by other components by number. So the renamed members must keep the same numeric values as before, and I still need to check the enum definitions for that. The same goes for None becoming Unknown. In the buffer switch it shares a branch with default, so its value only matters if it is persisted or compared elsewhere. It's also worth checking whether any code parses or prints these enum names as strings, for example in configuration, logs or a UI. A rename would silently change that text. Other files in the project that reference the old names will need the same treatment, and a solution-wide search should confirm that nothing is left.

Behaviour that must stay identical: the ACD stream maps to ACDLinkDown and everything else to SMDRLinkDown. The ACD stream gets the "A" prefix and a 100 * 1024 buffer, while Unknown gets a null buffer. GetAlarmTimeoutSecondsOutsideBusinessHours returns -1 for non-ACD streams. The alarm-rule timeout for ACD is the minimum of DataAlarmTimeoutMins * 60 and c_DataTimeoutSecs, and SMDR uses the full configured time. Inside business hours the after-hours alarm is cleared if set, and outside them it is set and -1 is returned, with SendAlarms called only when the state actually changes.

Tests should pin those mappings rather than the names. For each stream type, check the file prefix, the buffer allocation, and which link-down alarm is checked, set and cleared. Check the capped versus uncapped timeout for a configured value above the cap. Check that the after-hours alarm toggles only on a transition across business hours. If the alarm values are serialized anywhere, a test asserting their numeric values would catch an accidental renumbering.